When the totem screen shows a totem that does not own every rune of its set, the rune slots are wrong. Each slot takes the rune at the same position in the totem's owned list, so a missing rune shifts the later ones into the wrong slots. A slot past the end of that list throws, and so does a click on it. Each slot should show the rune its position stands for in the totem's config, and an unowned rune should show at level 0. Clicking that slot should open the rune as not awakened. Players should see the fang's slot as not awakened rather than a broken or shuffled screen.

The loop over the six rune slots turns on the first totemsuitnum slots. For each one it reads curTotemItem.runeList[i] to get the armory config, icon, level label, quality and level-up notice. The click handler does the same with runeList[runeItemIndex]. It only checks that the totem and the list are non-null and the list non-empty, and its own comment admits that this does not make the index valid. runeList holds only the runes the totem owns. Take 15901 without its fang rune: every later rune moves up one slot, the hide shows in the fang's place, and the last shown slot indexes past the end and throws.

The slot-to-rune mapping already lives in config. The totem config's armoryid is a comma-separated list, and its entry at a slot's index is the armory id that slot stands for. I'll add a small helper that takes that id and finds the rune with it in runeList. If none is there, it returns a fresh Rune_Item carrying only that id, so its level is probably the default 0, which reads as not awakened. The display loop and the click handler both call the helper, so the screen and the level-up face agree. I could pad or reorder runeList instead, but that list is the totem's real owned data and probably feeds other screens. Building a throwaway item for the missing rune keeps the fix inside this screen.

There are edge cases. If armoryid lists fewer entries than totemsuitnum, the split index is out of range, so the config must stay consistent. The helper still uses runeList, so the existing null check in the click path is still needed. JudgeRuneLevelUp now also gets an unowned level-0 rune, and how it treats one still needs a look. The index passed to OpenRuneLevelUpFace stays the slot index. The comments over the loop and the click also need rewording.

The test should load 15901 with the fang entry removed from its rune data. It should check that the fang's slot label reads 0 and the hide's slot reads 2, which proves the runes no longer shift. Clicking the fang's slot should then open the level-up face with the name "Fang (not awakened)".